When a new favorite is saved, the row in the in-memory table does not reliably get the ID that the SQLite database assigns to it. Later edits or deletes of that same row then target the wrong ID or nothing at all. After saving, every newly added row should carry its real database ID, so it can be updated or removed without reloading the table.

Right now `Update` sets the insert command to an INSERT followed by `SelectText` with `WHERE ID = last_insert_rowid()`. The idea is that the data adapter reads the returned row back into the DataRow. That only works if the command's UpdatedRowSource picks up the result and the columns map cleanly onto the table. With the SQLite provider this batched read-back is probably not reliable, so the new row keeps its temporary ID. The UPDATE and DELETE commands match on `@ID`, so a stale ID makes them miss.

I'm making the INSERT a plain single statement. I'm hooking the adapter's `RowUpdated` event, and when the statement type is Insert and `RecordsAffected` is 1, I run `SELECT last_insert_rowid()` on the same connection and write the result into `e.Row("ID")`. It has to be the same connection because last_insert_rowid is tied to the connection. It runs right after each insert, so several added rows in one call each get their own ID. Writing the ID probably leaves the row Modified. That needs a look, and so does whether AcceptChanges runs after the event. A test should add two rows, call `Update`, and check that each row's ID matches the database and that a later update to one of them persists.